When several real robots run the same strategy, their pending orders do not survive a restart. All of them save their live orders into one file for the strategy, so each save drops the other robots' orders, and nothing reloads them. After a restart, a fill that happened while the terminal was closed never reaches the robot and its position stays wrong. Each robot should get its own pending orders back.

Right now LiteDbActiveOrderSaver is built from the strategy name alone and writes to active_orders.rdb in the strategy's signals folder. The comment on the shared connection says outright that all robots of a strategy keep their orders in that one file. Every save replaces the stored list, so robot B's save wipes robot A's orders. The records are keyed by SignalId, and signal numbers belong to each robot, so two robots can also collide on ids. The fix is to give each robot its own folder by also passing the MTSID and putting the file under strategy/mtsId. Filtering by robot inside one shared file would still leave the replace-all save and the id clashes. The factory has to pass worker.MTSID on both paths, including the File-to-LiteDB conversion, and that conversion still reads the old per-strategy file.

Saving alone is not enough, because nothing reads the orders back. After signals and trades load, the worker should load the saved orders. It should keep only those whose signal is still in a non-terminal state and rebuild a sent pair so the server's updates match it. The base worker returns no pair. The real worker rebuilds one only when there is a client or server number. The test should use two real robots of one strategy. Each one, once restored, should have exactly its own order back, and its fill should move its position.